Parametric sections of type solid rectangular and symmetric I are not handled correctly wherever their outlines, openings or mesh triangles are produced. Those shapes go to the geometry routines under type names those routines probably do not recognise, even though the measurement names match. Section properties, painting and anything else built on the outlines or mesh are therefore probably missing or wrong for two very common profiles. Rectangles and symmetric I sections should give outlines and meshes like every other parametric type, and properties that match the hand formulas.

Today, when the section is a TParametricSection, TryGetOutlines hands p.FDefinition straight to TryGetOutlinesAndOpeningsAtGeometricCenter or TryGetOutlinesAndOpeningsAtGravityCenter. The displacement path does the same with TryGetOutlinesAndOpeningsAtGravityCenterDisplacement. Only the mesh path clones the definition before calling TryGetMeshTriangles, and it passes the type on unchanged. So the geometry side receives SolidRectangular and SymmetricI exactly as stored. The geometry names those shapes Rectangle and IProfileQuad. The measurement names are the same in both, so only the type is the mismatch. What "016" and "021" stand for is unclear to me, but the mapping between the two namings is the point.

I translate the type at the boundary rather than changing how sections are stored. I add a small GeometryTypes map from SolidRectangular to Rectangle and from SymmetricI to IProfileQuad, and a Geometry helper that clones the definition, swaps the type if it is in the map, and returns the clone. Cloning matters. Setting SectionType on p.FDefinition directly would change the stored section, and code that reads FDefinition later would see the geometry name instead of its own. A type not in the map passes through untouched. So the other parametric shapes should reach the geometry routines with the same type as today, only as a copy in the outline paths. The mesh path already cloned, so the helper simply takes over that clone. TCustomSection goes through its own branch, and that branch needs a separate look for whether its parametric parts hit the same naming gap.

All four entry points must use the helper: geometric-centre outlines, gravity-centre outlines, gravity-centre displacement, and mesh triangles. If I miss one, properties and drawing will disagree for the same section.

Tests should build real sections and compare against closed-form values. For a 100 by 200 rectangle, check area, Iy, Iz, plastic and elastic moduli, the shear centre at 50/100, and IT against the usual rectangle torsion formula. For a symmetric I with r = 0, check area, Iy, Iz, Wply, the shear centre, the warping constant from the flange inertia, and IT from the thin-plate sum within a looser tolerance. A PaintSection call should leave the canvas pen moved, to show drawing now gets outlines.